Networked cars misbehave in two ways. A car instantiated over the network can run its setup twice, and the sync component still reads or writes stream data when the game is offline or not in a match. Each car should set up exactly once and sync only in an online match.

Right now OnPhotonSerializeView returns early only when we are both out of game and offline, because the check uses &&. In an offline match, or online outside a match, it goes on to write or read position, rotation and steer angle. Init already uses the right condition, returning unless we are in game and online. The serialize guard should be the same: return when either CORE.InGame or Game.IsOnline is false.

The double setup probably comes from Init being called from OnPhotonInstantiate for network-instantiated cars and again from Start. I want to keep both entry points, since Start covers cars that are not network-instantiated, so I'll add a private inited flag. Init returns once the flag is set, and the flag is set only after the in-game/online check passes. That way a call made too early, before we are in game and online, doesn't stop a later call from doing the setup. I still need to confirm where OnPhotonInstantiate calls Init. A test should check that setup runs once per network-instantiated car, and that serialization does nothing in an offline match.